The WLAN hotspot record loaded by WLanHotList only lets callers set its values. Nothing can read the number, city, name, type, address, coverage area or coordinates back, so any screen or logic that wants to show or use a hotspot has nothing to read from. Every one of these values should be readable as well as settable. The service hall record has the same gap and needs the same fix.

Right now each property on the hotspot class has only a setter writing into its backing field, and the file header even says every property is write-only. That covers HotNo, City, HotName, HotName_JianPin, HotType, HotAddress, HotAddress_JianPin and WlanArea, plus the double Latitude and Longitude. The loader can fill an instance, but nothing can read a value back, so the class is only useful as a sink. The fix is to give each property a plain getter returning its existing private field, keep the setters as they are, and drop the "write-only" sentence from the header. I'm keeping the explicit backing fields rather than switching to auto-properties. Other code, possibly the loader, may touch the fields directly, and that still needs a look.

The service hall class has the same shape, so it gets the same treatment: getters for all its string fields and both coordinates, and the header updated. Nothing about how values are set changes, so existing writers are unaffected. A test should set each property, then read it back and get the same value, including the two doubles. It should also check that an unset string reads as whatever the field starts with, probably null.